Launching the application with a .vi2 file on the command line only opens the file when its path is wrapped in quotes. An unquoted path, for example from a shortcut or a script, is ignored. Any existing .vi2 file passed as an argument should open.

AnalyseCommandLine first checks that Environment.CommandLine contains ".vi2". It then splits the raw command line on double quotes and tests each piece for ".vi2" and an existing file. That only works when the shell quoted the path. A line such as app.exe C:\d\run.vi2 with no quotes at all stays one piece, and the exe name makes File.Exists fail. The loop also starts at index 0, so the program path itself is a candidate and could match if its folder name contains ".vi2".

I use Environment.GetCommandLineArgs() instead of writing my own quote parsing. It applies the runtime's usual argument splitting, so quoted paths with spaces come back as one argument without their quotes. Starting the loop at 1 skips the program path. The existing Replace and Trim on each argument become mostly redundant but do no harm. The doc comment needs updating to match. A test should cover a quoted path, an unquoted path, a quoted path with spaces, and a nonexistent .vi2 name that must be skipped.